Several UI and game-flow methods name their locals and parameters vaguely: tmpPlayer, tmpPercent, tmpTr, eachGrid, cnt, and a string called name that actually holds a whole message. Some even collide with type names, like SkinConfig. This makes the death-screen, ranking and progress code hard to read. The names should say what each value is. Behaviour should not change.

In IsDead, the BasePlayer parameter is called tmpPlayer. That name hides its role. The method shows it as the player who killed the local one: its HoleColor and PlayerName go into the "KilledLabel" text between text IDs 20010 and 20011, and it is passed to EndGame, either straight away or from the UiResurrectPanel callback. I'll rename it to killer. The formatted string is stored in a local called name, which reads like a player name rather than the full sentence, so it becomes killedText.

Elsewhere I'll apply the same purpose-based names. In the play panel, tmpPercent becomes progress, loop variables become player, and UpdateItemInfo's cnt becomes index. In the rank code, eachGrid becomes itemGrid and tmpTr becomes itemTr. In the skin tips panel, the SkinConfig local becomes skinInfo so it no longer echoes ConfigMgr.SkinConfig. The empty UiPlayPanel constructor adds nothing, so it can go. Each rename is local, so callers don't change, but I must catch every use, including the delegate's capture of the parameter and the XML param docs. No new test should be needed beyond confirming the build succeeds and the death label and resurrection flow show the same output as before.